Parts of the main form are hard to read. Tuple elements are reached as Item1 and Item2, so a reader has to look up what each one holds. Some locals are used only once and add no meaning, and a few names say less than they could. This is a readability cleanup of the main window code, and behavior must stay exactly the same: the tree rebuild, glyph redrawing and mode status text should all work as they do now.

In the glyph refresh loop, the dictionary key is a named tuple, but the loop reads it as key.Item1 and key.Item2 when calling NativeUi.Glyph. Alongside this, the glyphs field's second element is being renamed from Index to Size, which matches how the value is passed as a glyph size. So I should read key.Kind and key.Size. In the mode setter, ModeDefinitions is read through Item1 and Item2. I'll use the names Mode and Title, which probably means the ModeDefinitions declaration needs those element names; I still need to check it. Positional access would keep compiling, so renaming the elements alone leaves readers no better off.

The rest is inlining. The local holding Group exists only to be passed straight into BuildTree, so I'll pass Group directly. The selected id is still captured before the rebuild, because that lookup depends on the old selection. In the folder loop, the segments array is used once to take the last piece of the path, so path.Split('/')[^1] inline reads the same. None of this changes what runs. A test would check that rebuilding keeps the selected item and group, that nested folder nodes show only their last path segment, and that switching modes sets the right status text and picker index.